Several source files in the SmartDent app carry using directives for namespaces they no longer use. Examples are ConfigModule.Configurations, ImageViewModule.Settings and SmartDent.Properties. These add noise, trigger unused-using warnings and hide the file's real dependencies. The directives should be cleaned up without changing behaviour.

This file imports Ray.Aproject.ConfigModule.Configurations, Ray.Aproject.ImageViewModule.Settings and Ray.Aproject.SmartDent.Properties. As far as I can tell, nothing in the file still refers to types from those namespaces. They are probably left over from earlier refactoring. The other imports stay as they are, including the ConfigModule root, the ImageViewModule view models and the PatientViewModule ones. The same kind of cleanup applies in sibling files in the Ray.Aproject.SmartDent namespace. There the unused ones are the DicomAdaptorModule.Manager, CommManager.DCS, Patient.Finder.Worker and ViewContainerModule.Views imports.

I'm deleting the directives rather than suppressing the warning or aliasing types. The goal is simply to make the real dependency list accurate. The main risk is extension methods or attributes that resolve only through one of these namespaces, which would give a compile error or quietly bind to a different overload. Settings and Properties in particular deserve a check for static accessors. A clean build of the whole solution is the real test, and existing tests should pass unchanged because behaviour must not change.